The skill list and the HUD quest mark go stale during play. If love points rise while the skill list is open, the upgrade buttons stay disabled. Reaching a quest target, such as a tenth date, does not light the quest mark. Both should update as the values they depend on change.

Right now GamePanel registers value-changed handlers with UserDataManager only for coin, gem and ticket, and those only call UpdateInfo. The skill rows' enabled state comes from SkillPanel.Instance.CheckNew. The quest mark imgQuestNew comes from QuestPanel.Instance.CheckNew. Neither runs when key_date_point or the quest-related counters change, so both stay stale until something else refreshes them. I am hooking into the existing handler mechanism rather than polling in Update. key_date_point triggers SkillPanel.Instance.CheckNew. I also loop over the keys quest conditions probably read (date count, total date point, level, gift level up, notes, total gem, real count, rebirth, share, review, quest link, skill counts 1–4) and set imgQuestNew from QuestPanel.Instance.CheckNew.

I still need to check that the key list matches what QuestPanel actually reads. I also need to check that both Instances exist by the time handlers fire. In SkillTests, setting DatePoint after opening the list should let btnUpgrade0#1 upgrade. In MetaTests, tapping from nine dates to ten should turn the mark on.